The options on several task data models do not persist. The report-layers task, for example, loses its name, status, element-count, mode and name-filter settings and its Creo model scope when it is saved and loaded, because the XML persistence ignores them. Other tasks (dimensions, family table, export, embed, undo-checkout and others) have the same problem. Every field tagged with an XML name should be written and read back under that name, so saved task lists restore exactly what the user set.

Each setting is a C# auto-property tagged with GTXmlField, and that attribute currently applies to the property. The XML mapping probably looks for the attribute on fields, not properties. The tag then sits where it is never found, and values such as ReportNames, ReportMode, FilterLayerName and the overridden CreoModelScope never reach the file. Which members the reader scans, and what usage GTXmlField declares, still needs a look to confirm.

I can give GTXmlField the field: target so it lands on the compiler-generated backing field. That keeps the properties, their initialisers (ReportNames = true, a new RegexValue, the full set of Creo model kinds) and the explicit XML names unchanged. I could rewrite each property with a hand-written backing field instead, but that adds a lot of noise. I could also teach the serializer to read properties, but that changes shared infrastructure. The same fix applies to every task DM with this pattern, including other files I still need to sweep.

CreoModelScope is an internal override. Its backing field belongs to the derived class, so the field-targeted attribute has to sit on each override, which is what happens here. The backing field's name is compiler-generated, so I must not rely on it, and the explicit XML name covers that. A test should round-trip a task with non-default values, such as ReportNames false, a regex filter, a non-default mode and a narrowed scope, and check that they are equal afterwards. It should also check that a default-true flag set to false stays false.